The equipment and renter list tests assume the database has no leftover rows from earlier runs or from other tests. Old "List …" equipment or "Lister" renters make the ordering assertions fail. Each list test should start from a clean slate for its own rows, so it passes no matter what ran before it.

Right now the list tests add their own rows ("List Tripod", "List Mic", "List Amp", and the renters Zoe, Adam and Mia Lister) and then check the ordering the screens show. Nothing in the list tests removes rows with those names left over from an earlier run. New info-screen tests that add, edit and delete equipment and renters are coming in alongside, so more data is being written. With duplicates, the by-type-then-name and by-first-name lists come out with extra entries and the assertions break.

I want the smallest fix that keeps each test self-contained. So each test deletes its own marker rows first: equipment whose name is like 'List %', and renters whose last name is 'Lister'. I'm choosing that over wiping whole tables. The equipment info test does a full delete, but doing the same here would erase fixtures other tests may rely on. One thing still needs a look: whether those equipment or renter rows have dependent rows, such as problems or certifications, that would block the delete. A passing test should show only the freshly added rows in the expected order, even on repeated runs.